When an achievement is earned, its hint pops up but is not drawn the way the menus are. Earned-achievement hints should appear on the hints manager's own panel and behave like the other menu widgets, so players actually see the achievement.

In InitScene I keep an AchieveHintsManager and give it a UITweenContainer with two vector3 tweens and two alpha tweens. I create an "AchieveItem" object, add an AchieveItemController to it, and register it as the "Prefabs/AchieveItem" resource. The manager's object has no UIPanel, though, so the popup probably has no panel of its own to render on. The controller also comes straight out of AddComponent without the wiring the menu widgets get, so its child references are probably left unset.

I add a UIPanel to the hints object so the earned achievement pops up on the manager's own panel. I wrap the controller in MenuWidgets.Wire, which I use for other menu widgets, rather than setting fields here by hand. I still need to check that Wire returns the component it receives. A test should earn an achievement and then check that the item shows on that panel with its fields filled.